When a fighter rolls with the stick let go, ground friction cancels most of the roll's push, so the roll travels far less than it does with the stick held. Dash attacks, dash grabs and some jabs are cut short in the same way. Moves that are meant to carry the fighter should travel their intended distance whatever the stick is doing.

Right now runFriction eases the horizontal velocity toward zero by 1 on every tick when the fighter is grounded, lhor is below .2 and ktimer has run out. Rolls, ledge rolls, dash attacks, dash grabs and the later jabs set velocity themselves to push or slow the fighter. As soon as the stick drops, friction works against that motion. The fix is to skip friction while the fighter is in any of these states. Beside attackStates and chargeStates I'll add one static list of those state names and check it with inAny. I'll check both cstate and nstate, so friction stays off during the transition into the move and doesn't bite the first frames of the push. I'm not tying friction to the stick alone, because that still leaves the move at the mercy of input.

I'll also look at the roll facing logic in Titus_Moves. There the Front Roll branch sets froll with no playtime limit, unlike Ledge Roll. The tests expect a single turn per roll, so both rolls should probably use the same cplaytime bound. A test should compare roll distance with the stick released against held and expect at least 0.8 of it. It should also check that exactly one facing flip happens.